The result-generation endpoint has no test for a class that has no recorded assessments. Calling GenerateResult for such a class should give a clear error, not an empty or confusing result, and a test should hold that behaviour in place.

The assessment test in AssessmentTests already covers the main path. It records scores, fetches the generated result text and checks "Total: 83" and "Position: 2 of 2". Then it deletes the result and confirms the summary list is empty. It never calls GenerateResult for a class with no assessments. That case is where a report generator most often fails quietly, for example by returning an empty document or throwing a server error.

I want to add one call inside this existing test rather than build a new fixture, because a fresh ClassId.New() is guaranteed to have no recorded data and the client is already set up. The check should fix both parts of the response: StatusCode should be QueryMessage.Status.HttpError, and Message should read exactly "No assessment has been recorded for this class". Comparing them together as a tuple gives one readable failure message. I still need to confirm that the controller actually returns that text, and that it returns a QueryMessage and not a raw error status.